The remove button for the spectrum list is misspelled as "removeSpecListButtoe" in both the 1.0 and 1.1 main windows, and so is its click handler. The typo makes the code harder to search and read. It should be spelled "removeSpecListButton" everywhere it appears.

In this window, both the click handler `removeSpecListButtoe_Click` and the code that toggles enablement alongside `addSpecListButton` and `clearSpecListButton` use the misspelled name. The sibling project under the `pMatchGlyco_1._0` namespace has the same typo in the same two places. The fix is a plain rename to `removeSpecListButton` in both code-behind files. The removal loop and the `m_bConstruction` toggling stay as they are.

The button name is probably declared by `x:Name` in the window's XAML, and the handler is probably wired there through a `Click` attribute. Both markup files need the same rename, or the generated field will not match the new references and the `Click` attribute will point at a handler that no longer exists. I'll also search each project for other uses of the old spelling. To verify, both projects should build, and in each window the remove button should still delete the selected entries and enable and disable together with its siblings.